Players who have already moved past task 5 get pushed back to it on save and load. This happens once they reach another biome or expand their first island. Task progress should only ever move them forward, up to 5, never backward.

In TasksManager, both SaveData and the load path set taskIndex to 5 whenever IslandsManager.instance.maxBiomeIndex is at least 1 or the first island's IsleParentGenerator.expansionLevel is at least 1. The intent, per the comment, is to skip players who have clearly progressed past the early tutorial tasks. Nothing checks the current index, though, so someone who already finished task 5 and sits on 6 or beyond is reset to 5 every time they save or load. That undoes their progress.

The fix is to make the bump one-directional: only assign 5 when taskIndex is below 5. I'll apply the same guard in both places so save and load stay consistent, and update the comment to say "moved up to task 5 if they are behind it." A test should finish task 5 to reach index 6, set maxBiomeIndex to 1, then save, quit and reload. After the reload the index should still be 6. The existing behaviour of lifting lower indices to 5 should stay intact.